In the Google Calendar timeline wizard view model, the doc comment about the timeline key lifetime sits above the timelineFactory and googleCalendarService fields. It reads as if it documents them. The comment should sit directly on the timelineKey field it actually describes.

In AddGoogleCalendarTimelineViewModel, the summary comment says the key is fixed for the page's lifetime, so sign-in and the later calendar list fetch use the same credential. It is placed before timelineFactory, and the XML doc attaches to that field. The note really concerns timelineKey, which is initialized once with Guid.NewGuid(), so tooltips and generated docs point at the wrong member. I plan to move the two injected fields above the comment so it lands directly on timelineKey. Rewording the comment or splitting it would be needless, because the text is already accurate.

Nothing else in this class changes behaviour. Field order does not affect initialization here, because the moved fields are readonly and set in the constructor, and timelineKey keeps its initializer. The cleanups of redundant casts and usings in other files in the plugin are unrelated. No test is needed beyond the project still compiling.